Completing a trailer receive while working offline queues an entry with two numeric-looking fields left empty. When the queue is later replayed, those blanks probably fail to convert to numbers and the completion is lost. Both fields should be recorded as zero instead.

In offline mode, the receive-trailer completion calls AppXML.SaveOfflineLog with "RECEIVETRAILERCOMPLETE", the access ID, the selected trailer, and a run of placeholders. If the save succeeds, sResult is set to an empty string, which means success. Two of those placeholders, the fifth and ninth arguments, are empty strings. The replay side probably treats them as numeric values, so an empty string is a likely parse failure. Another form being updated follows the same idea: the ship form sends "0" + Trim(tbWeightNbr.Text) so a blank weight still parses.

The fix is to pass "0" in those two positions and leave every other argument, and the success and failure handling, as it is. I could make the replay code tolerate blanks instead, but writing a valid value at the source keeps old and new queue readers consistent. I still need to check how the replay code reads those two fields. A test should save this entry in offline mode, assert that both fields hold "0", and confirm that replaying it completes the trailer.